When the Android app resumes, it handles incoming URLs and checks the member session as soon as settings are loaded. A restored session that the service has already ended still counts as active at that point, so resume logic can act on a dead session. Resume handling should wait until the restored session has been checked with the service and dropped if it ended.

Right now the application exposes WaitForSettings, which completes once settings load, and WaitForReady, which completes only after settings, session, channels and plan are all loaded. The activity's ResumeWhenInternetWorking awaits WaitForSettings and then prepares incoming URLs. By then the restored MemberSession may still be one the service has ended, because the refresh in the startup path has not run yet. Waiting for the full ready signal would also cover the refresh, but it holds resume handling back until member data, channels and plan have loaded, which is much more than it needs. So I'm adding a third TaskCompletionSource that completes right after the refresh attempt, before memberSessionProperty starts updating and before member data loads.

I complete it after the try/catch so a failed refresh still releases waiters; otherwise resume would hang. TrySetResult keeps a repeated call harmless. Settings are loaded before this point in that path, so the activity's comment about relying on settings stays true, but I still need to check that. A test should show that a session the service rejects is already gone when WaitForSessionCheck completes, and that the task still completes when the refresh throws.